Friend changes don't survive a restart. Accepting a friend request or removing a friend only changes memory, so restarting the game brings the old friend list back and can drop the acceptance that is still queued for the server. Both changes should persist across a restart.

Right now the social test reopens the menus by tapping #load-title inside the same session. That never proves anything reached disk. The approval handler in LayoutFriendApproval adds the friend and removes the order. The removal handler in LayoutFriend takes the uid out of Data.player.friends. Neither one calls Data.Save(), so a real restart probably falls back to whatever was saved before. I'll add a save at both points, following the same pattern I'm adding after rewards and stamina are spent.

The test should actually restart, using Play.Restart, which waits on Data's save_guard before resetting the engine. After coming back to the title, it should check that friends holds exactly bob and that the etc badge still reads "1". It should also check that the queued logs still reach the server and that bob sees frd_state 2. Then, after removing bob, a restart into periphery should still show an empty friend list.